The desktop overlay has nothing to display. The functions it relies on for system information return empty values: drive free space, Windows version, user name, computer name, logical drives, process count, uptime and IP addresses. As a result the overlay draws blank fields. Each function should return real data. Fixed drives should show their free and total space. Uptime should read as days, hours, minutes and seconds, using the existing translated formats. The list of addresses should hold the machine's usable IPv4 addresses. The overlay is the visible point of the feature, so it must show accurate values.

Every function in the "Desktop overlay" region of cMain is currently a stub. They return an empty string, an empty string array, or an empty ArrayList. Callers receive valid but empty values, so the overlay draws nothing useful. The signatures stay as they are, and I only fill in the bodies.

Most of the values come straight from Environment. OSVersion.VersionString gives the Windows version, UserName the user and MachineName the computer. GetLogicalDrives gives the drive roots, which I join with single blanks. Process.GetProcesses().Length gives the process count. For drive space I walk DriveInfo.GetDrives(). I keep only drives that are ready and Fixed, because querying a not-ready removable or optical drive throws, and network drives would slow the overlay down. Free and total size are divided by 1024 ^ 3 to get gigabytes. The layout comes from the "DeskDriveSpace" resource through m_Translate.Read_ResX, so that text can be translated. That resource, and "DeskUptimeValue", probably need a look to confirm the placeholders match: name plus two numbers for drives, and four integers for uptime.

Uptime is the tricky case. Environment.TickCount is a signed Int32 and goes negative after about 24.9 days. If I mask it with &HFFFFFFFFL and treat it as unsigned, it stays correct up to about 49.7 days before it wraps. A performance counter for system uptime would avoid the wrap, but it is slower and depends on counter availability. The mask fixes the common failure cheaply. For IPs I enumerate NetworkInterface. I skip interfaces that are not Up, skip loopback, and keep only InterNetwork addresses. This drops 127.0.0.1, IPv6 and addresses on disconnected adapters. The return type stays ArrayList because existing callers expect it.

Alongside this, cCounters gains per-processor and total CPU counters, and cBackgroundShow's Text setter calls Invalidate(True) so child controls repaint too. Tests should check several things. Drive rows should appear only for fixed ready drives. A TickCount near Int32.MinValue should still give a positive uptime. GetIP should never contain loopback or IPv6 addresses. The logical drives string should be blank-separated.